The stat test helper's `Received` checks that the client's success count equals the number of sends it just waited for. That holds only for a single successful send per test. It breaks as soon as a test sends twice, or expects the broker to reject a send. We need a test that makes the broker fail once with an error code, checks that the failure is counted as an error, and checks that the next send still arrives. That test also needs to cover how an unknown spot is sent.

Right now `Received(topic, count)` waits on `count` sends to end, each with a 10000 ms limit. It then asserts `Client.SucceedCount == count` before returning the broker's messages on that topic. That ties the helper to one assumption: every awaited send succeeded, and there were no earlier sends. In a test where the first send fails and a second one succeeds, the first call would expect one success and find zero. The second call would expect one and happen to pass, but only by luck of the counts. Tests that send several batches, like the viewability one that now waits for four, would also have to match the running total.

The cleanest fix is to take the success assertion out of the helper and let each test assert the counters it cares about. The helper then does what its summary says: it waits for `count` more sends and returns what arrived. I'll make the doc comment say "more" so callers know the count is relative. The existing engagement test gets an explicit `SucceedCount == 1` check so it loses no coverage.

The new test sets `Broker.FailCode = 6` and `FailCount = 1` and sends engagement data built with `Guid.Empty` as the spot. It expects nothing on the "engagement" topic and `ErrorCount == 1`. It then sends the same data again and expects exactly one map, `SucceedCount == 1`, action "video", and a null "spot", since an unknown spot probably goes out as nil. `Received` returns everything on the topic, not only new arrivals. So the single map after the second send also shows that the failed send left nothing behind.